In the GolfComp ViewModels, GetGolfclubs and GetTeams both put their query results in a local called "spel", which names neither golf clubs nor teams. A reader has to work out what the variable holds. The names should say what the records are, so the loaders are easier to follow.

GetGolfclubs and GetTeams each run a "select * from" query through SqliteDataAccess.LoadData and store the result in a local named spel. Then they call ForEach to append every record to the golfclub or teams collection. The name is probably left over from other loading code and says nothing about the data, so it misleads anyone reading either method. I'm renaming the locals to golfclubRecords and teamRecords. I'm not restructuring anything, such as clearing the collections inside these methods or folding the two into one generic helper. This is purely a naming fix, and the append behaviour stays as it is.

Each variable is local to a single method and only used on the next line, so nothing outside is affected. The same vague-naming problem shows up in the related views (loadQuery2, firequery1, an update query named insertdata, a KlasseModel called Interact), so those get descriptive names alongside this. A behavioural test isn't meaningful here. The project building and the lists still loading as before is enough.